The drop-down popup attached to a button keeps the DataContext the button had when the popup was built. If the button's DataContext changes later, the drop-down content goes on showing and binding to the old data. The popup should follow the button's current DataContext.

Right now the constructor builds a Popup with StaysOpen set to false. It gets its DataContext by a one-time assignment of element.DataContext. A Popup is not in the button's visual tree, so it does not inherit the DataContext. Once the assignment is made, nothing updates it. The existing comment already admits that later changes do not reach the popup. Any view-model swap on the button, such as item recycling in a list or a DataContext set after construction, leaves the drop-down bound to stale data.

I'll replace the assignment with a binding on FrameworkElement.DataContextProperty, using path "DataContext" and Source = element. This matches the style of the nearby IsOpen binding. An explicit Source works even though the popup sits outside the tree. The ContentPresenter child inherits the value from the popup. I'll update the comment to match. A test should change the button's DataContext after construction and assert that the popup's DataContext follows. It should also check that a DataContext set before construction still flows through.